Updating an existing marriage advance bill is blocked whenever the subscriber already has two grants on record. This happens even when one of those two is the very bill being edited. Corrections to such bills need to be possible. The two-grant limit should still stop a genuine third sanction.

Right now the update path calls earth.GetMarrriageReccnt for the subscriber's GPF number and suffix. If that count is 2 or more, it raises "Marriage Advance Already Sanctioned Two Times". The stored bill is probably already included in that count, so editing either of a subscriber's two bills always fails. The fix is to leave the bill being edited out of the count. I can load it through earth.MarriageLoanGet using BillInfo1.TokenNo. If the stored GPF number and suffix (columns 0 and 1) match the ones on the form, I subtract one before comparing against 2.

The bill might instead be moved to a different subscriber. In that case it is not yet in the new subscriber's count, so nothing is subtracted and the limit applies in full. I also need to handle a token that returns no row: Read() is false, so nothing is subtracted. The reader has to be closed before GetMarrriageReccnt runs.

A test should check three cases:
- Editing one of two existing bills for the same subscriber succeeds.
- Reassigning a bill to a subscriber who already has two grants is rejected.
- Column order 0/1 from MarriageLoanGet still needs confirming.